Claiming a puzzle reward can mark the wrong gift as claimed. If the row widget is bound to a different item before the server answers, the other gift is recorded and the sorted list comes out wrong. The gift that was requested must be the one recorded.

In OnClickGet I send GetAward with mData.sid. The callback then reads mData.sid again when it adds to PuzzleModel.inst.getGiftList. The callback runs later, when the response arrives. By then this widget may hold a different mData, for example if the list was rebuilt and the row reused, or if another claim's callback already rebuilt the list. In that case the local record goes to whatever item the row shows now, not the one the player tapped. That breaks isGet and the sort that the rebuild relies on. The fix is to read the sid once into a local before the request and use that same value in both places.

Disabling the button or blocking repeated taps would not help, because the row can still be rebound. ParentView is still read live in the callback, which is probably fine since it only triggers the rebuild. A test should rebind the widget to another item before the callback fires, then check that getGiftList holds the originally requested sid.